The scan engine refers to signature types and scan results by names that the ScanDll library's enums do not define, so the engine cannot build against the library. The library should accept the names the engine uses without changing what the existing values mean. It also needs separate results for a skipped file and for a malicious or safe add-on.

Today eSignatureType has Md5 = 2 and a Signature member. The result enum has SignatureSuccess and ends at InValidFile = 5. The engine checks objScanDll.SignatureType against ScanDll.eSignatureType.CrcBySignature and CrcBySignatureLocation. Other places probably use MD5, MalwareFound and Infected. None of these names exist in the library. In meaning, the CRC-by-signature path looks up the MD5 signature, and the location path looks up the section checksum. Those match Md5 and Signature. Likewise, "malware found" and "infected" are the engine's words for SignatureSuccess.

Renaming the existing members would break callers that already use Md5, Signature and SignatureSuccess. So I add alias members that take the same underlying values. Comparisons then behave the same whichever name a caller uses. Skipped, malicious and safe are genuinely new outcomes, so they get distinct values 6, 7 and 8, placed after InValidFile. I still need to check that nothing already treats 6 to 8 as meaning something else.

Aliases have side effects. ToString on an aliased value may return any of its names. A switch cannot list both an original and its alias as separate cases. Tests should pin each alias to its original value and keep the three new results distinct from every existing value.